The audio input dialog's OK handler names its locals `ci` and `d`, which makes the code hard to read. The sibling device, video and screen-capture dialogs have the same problem. Rename these locals to descriptive names so the input handlers read clearly and consistently, without changing behaviour.

In the audio dialog's handler, `ci` holds the selected `UX_Type` item as a `ComboBoxItem`, and `d` holds the `AudioFile` built from the name, the file and the item's Tag. The window closes only when `ViewController.AddAudio(d, false)` returns true. The short names tell a reader nothing. Across the input dialogs the naming is also uneven, for example `d`, `v`, `GifEncVideo`, `pdPrt` and `dvcId`. I am renaming `ci` to `item` and `d` to `audio`. This matches the `video`, `device` and `screenCapture` names going into the other dialogs.

This is a pure rename. The constructor call, the null check, the `false` argument and the close-on-success flow all stay as they are. So does the reliance on `ci.Tag` being non-null. Nothing in the handler's comments mentions the old names, so they need no edit, unlike the device dialog, whose comments refer to `d`. No new test is needed beyond confirming it builds. Adding audio should still close the window on success and leave it open on failure.